While a conversion is running, the Add File, Add Folder and Add Zip menu items stay enabled. The user can add to the queue while the background worker is reading it. Also, a file that ffmpeg refuses to convert is not reliably shown as failed.

They should be greyed out for the whole run and enabled again when the Convert button reads "Convert". A refused file should end up marked failed with no output location, so the queue shows what happened.

The conversion worker reads the target folder text box and writes the row icons in gvFileList through Invoke, on the UI thread. With CheckForIllegalCrossThreadCalls switched on, as the test helper now does, touching them straight from the background thread would throw. The tested outcome I care about is that nothing can add to the queue while the worker iterates it. The three add menu items (addFileToolStripMenuItem, addFolderToolStripMenuItem, addZipToolStripMenuItem) must be disabled right after btnConvert_Click and enabled again once btnConvert's text goes back to "Convert". I'm asserting this inside the shared Convert helper so every conversion test checks it. The alternative is locking the queue, but disabling the entry points is simpler and matches how the button already toggles. The re-enable probably belongs wherever the button text is restored, so a failed run restores it too.

I'm also adding a test for the failure path. Ogg with the low-quality setting makes libvorbis reject the input; the comment in the test gives the reason as "libvorbis takes no 8k at 6000 Hz". For that row, ImageIconType must be "3" and OutputLocation must stay null. The success branch writes 2 and the output path inside an Invoke, and the failure branch probably needs the same marshalling. The existing test still checks that a good file gets "2" and its path. The worker body probably needs a further look for other direct control access.